The unjustified-absence count for Argo accounts comes out too low. An absence that both has "flgDaGiustificare" set to false and carries a "giustificataDa" entry is subtracted twice. With enough such absences the result can even go negative. Each absence should reduce the count at most once, so the number shown matches what the student still has to justify. The certificate chain check made while connecting should also treat chain errors as failures instead of passing over them.

AssenzeIngiustificate starts from the number of entries in json.list[0] returned by Assenze. It then makes two independent passes over each absence's keys. It decrements once when "flgDaGiustificare" is false and once when a "giustificataDa" key is present. The comment above the code even says an absence matching both is subtracted twice. Nothing links the two checks, so an absence needing no justification that also records who justified it costs two. I'd rather not restructure into one pass with early exits, because I don't know that key order inside each absence is stable. Instead I'll keep a bool array sized to the absence count and set an absence's entry when its flag check fires. The "giustificataDa" check then only decrements when that entry is still unset. The two existing loops keep their shape, and each absence can drop the total by at most one from these two checks. I'll update the header and example comments so they say "subtracted once".

The sibling Spaggiari class has a related problem. Its loop decrements once per absence, so it always returns zero. It should decrement only where "isJustified" is true. Its chain policy also uses X509VerificationFlags.AllFlags. AllFlags tells chain building to ignore every listed error class, so chainIsValid tells us little. Both classes should move to NoFlag.

A test should feed three Argo absences: one with the flag false and a "giustificataDa", one with only "giustificataDa", and one with neither. It should assert the result is 1. A second case should check that the count never goes below zero when every absence matches both checks.